The auto-level filter hides its own failures. If building the histogram, computing the lookup table or writing the output throws, both Process overloads swallow the exception. The bitmap overload then hands back an image that is unchanged or only partly adjusted. The reader/writer overload returns as if it had succeeded. Callers cannot tell a real auto-level from a silent failure, so broken scans go further down the capture pipeline. Failures should reach the caller so it can report them or retry. Sibling image filters should behave the same way.

Each Process overload in this filter does all its work inside a try with an empty catch. The bitmap overload allocates a row buffer and builds the histogram. It works out how many pixels to clip at each end (3% of the total), finds the median bucket with GetMidPoint and the clipped min and max. It then builds the lookup table and applies it in place. The stream overload does the same from an IImageReader. It then opens a writer from the factory, rewinds the reader and writes the levelled lines. Any exception anywhere in these steps is discarded. The bitmap version returns bmp regardless, and the stream version simply returns.

The cause is the bare catch itself. Nothing else converts an error into a result the caller can see. Several other filters in the project use the same wrapper: the channel-averaging grey filter, the colour-offset filter, and the contrast filter with its nested try. So this is a pattern and not a one-off. I'm removing the wrapper here and in those siblings so every filter lets failures propagate.

There are a few alternatives. I could catch and log, return null, or return a success flag. Any of them would change the public signature or push every caller to check a sentinel. A bitmap that comes back half-levelled is worse than an exception, because the result looks valid. Letting the exception escape keeps the signatures as they are. The existing using block still disposes the writer on the way out, and that is the one resource that needs deterministic cleanup. I'm keeping the body otherwise identical, just dedented, including the comments about clipping and the rewind before the second pass.

Some edge cases will now surface instead of vanishing. A zero-sized image gives edgePixels of 0 and a half-count of 0, so what GetMinValue, GetMaxValue and CreateLut do with an empty histogram still needs a look. A reader that cannot seek, a writer factory that throws, and a LockBits failure on an unusual pixel format will all reach the caller now. Callers that used to rely on the silent path probably need checking; a UI thread running a batch may now need its own handler. In the bitmap case the exception can leave bmp partly modified, and that is now the caller's concern, not something hidden.

Tests should cover both directions. On the failure side, a reader that throws from ReadLine or SeekToBegin, and a writer factory that throws, should propagate their exception out of Process. The writer should still be disposed when the failure happens inside the using block. On the success side, a normal image should still come out levelled the same as before. Equivalent throw-through tests belong on the other filters I'm touching.